Mapping a view that has no current camera fails in the camera mapper. No camera is declared, yet the motion blur, sampling, bloom and toon updates still run and read CameraDataModel. Separately, the current-camera change handler assumes a Dispatcher exists. A view without a camera, or a mapper without a dispatcher, should map cleanly and declare nothing.

Right now BuildCamera returns null when there is no camera data model, and the code only declares the camera and sets the instance transform when the result is non-null. UpdateMotionBlur, UpdateSampling, UpdateBloomFilters and UpdateToon sit after that block, though, and the comment already says they read CameraDataModel. So with no current camera they probably fault on a null model. I'll move those four calls inside the `cam != null` block and reword the comment to match. I prefer this to adding null guards in each Update method. The block is already the point that decides "no camera", and settings for a camera that was never declared have no meaning. The Neuray camera mapper has the same structure, with three updates and no toon, and needs the same change. In the handler near the end, `Dispatcher.CheckAccess()` is called unconditionally. I'll check `Dispatcher != null` first, so a mapper without a dispatcher handles the event on the calling thread instead of throwing.

A test should call MapCurrentCamera with animation currents that carry no camera against a mocked transaction. It should check that the call does not throw and that DeclareCamera is never invoked.